The ConnectionReason and LocationType enums have grown many overlapping names for the same idea: "user", "user requested", "app UI", "connected", "auto", "auto-connect on trusted network", "regular", "general", "normal", "static IP", "double". Consumers disagree about which member means what, so checks silently miss. Collapse each enum to one small, consistent vocabulary and move every consumer, including the notification preview mapper, onto it.

This mapper builds fake VpnStateChanged messages so each ConcreteNotificationType can be previewed. Today it tags connecting and connected with ConnectionReason.User, auto-connected with Auto and disconnected with Disconnect, and it builds the fake location with LocationType.Normal. Once the enums shrink, those members are gone, and the previews also have to match what real handlers now test for. The connection manager's ShowNotification shows connecting and connected only for Regular or ReconnectAfterDrop. The auto-connect manager reacts only to AutoConnect. So user-driven previews should use Regular, the auto-connected preview should use AutoConnect, and the fake location should use Generic.

Disconnected is the tricky case. I plan to tag it Regular, but the only disconnected arm I can confirm in ShowNotification fires on BackToPreviousServer. I still need to check that some other path shows the disconnected preview for a Regular reason, and not pick BackToPreviousServer just to make the preview appear. Every other consumer of the old names (locations lists, manual connect, kill-switch header, multi-hop popup) moves onto the new members too. A test should check, for each preview type, the expected State, PreviousState and ConnectionReason, and that the fake location's type is Generic.